The collectables test in the mission features tests proves less than its name suggests. After picking up the intel and the WMD it simply reloads the Features mission in the same process. The in-memory collected flags are still set at that point, so the test would pass even if nothing were ever written to disk. What it should show is the player-facing guarantee: once a mission ends and the debrief has run, collected intel and WMDs stay gone after the game restarts on the same save data.

Today the Features helper starts the mission and returns nothing, so a test has no hold on the data folder that Play.Start creates. The collectables test picks up the intel and the WMD and checks that Intels.IsCollectedIntel(501) and WMDs.IsCollectedWmd(501) are true. It then reloads Features and asserts that IntelTable and Wmd are missing. That reload only reads static state that is still set in memory, so the final assertions say nothing about saving.

I'll change Features to return the data folder string from Play.Start. Then the test can end the mission by opening the HQ, aborting and confirming, and check that the scene is Debrief. The debrief is the point where saving probably happens. I'd rather not drive a full win just to get there, because the abort path is short and this mission has no enemies to shoot down. After the debrief I wipe the in-memory flags with Intels.ResetIsCollectedIntel and WMDs.ResetIsCollectedWmd. I also call MenusTests.Fresh, then restart with Play.Start(null, data), wait for the boot, and load Features. At that point only the saved state can account for the intel and WMD being gone. DogTagDesk should still be there, which shows the mission itself loaded.

The test name should say that the intel stays collected in the save. One thing needs a look: the abort has to reach Debrief at all, and the debrief has to save collectables on an abort and not only on a win. The wait lengths of 3 and 5.5 seconds are guesses that may need tuning.